In the read-only branch of the experimental protocol item control, the label that shows the item's value is called `numField`. The value isn't necessarily a number, so the name misleads readers. This is part of a wider pass across the GUI to make names match what they hold, with no change in behaviour.

When `this.item.IsReadOnly` is true, the code builds an `ErrorLabel` to display the item's value. It turns off `AutoSize`, matches the height to `lblTitle`, and left-aligns the text vertically centred. It sets the text to `this.item.Value` and assigns the label to `inputControl` before configuring and positioning it. The local is named `numField`, which suggests a numeric input, but the label just shows whatever `Value` holds and is not an editable field. I'll rename it `valueLabel`.

The variable is local to this branch, so nothing outside it refers to the name. No other edits are needed in this file, and the label's properties and the order of setup stay exactly as they are. There is no behaviour to test beyond the project still building. The read-only item should still render its value in a label aligned with the title. Similar renames go into other GUI and DMC files as part of the same cleanup.